The START and DIAGNOSTIC buttons on the main page do nothing useful today. The routines behind them, which lock the controls, read the preferences card and run the tuning pass, only throw "not implemented", so tuning cannot run. Pressing START should run a stress-tested pass. It should raise each CCX by the chosen step until a core fails, a safety limit is crossed or the max frequency is reached. Then it should show the result and allow saving. DIAGNOSTIC should run one cycle at the reference frequency, report each CCX, and change nothing. Without this the tool cannot overclock at all.

Right now LockUI, UnlockUI, SafetySystemParameters, BoolTrapInit, OC_Engine and DIAGNOSTIC_BTN_Click all throw NotImplementedException, so both buttons fail at once. I need all of them working together. SafetySystemParameters reads the preferences card: cycle length, step, reference and max frequency, reference voltage, temperature, PPT, EDC and TDC limits, polling period, the smart-offset toggle and the benchmark toggle. BoolTrapInit frees every real CCX and traps the slots at or beyond CCXquantity, so the loop never moves a CCX that doesn't exist.

The pass takes minutes. Running it on the UI thread would freeze the window, so OC_Engine goes onto Task.Run. Every control update goes through a small Post helper that calls BeginInvoke when InvokeRequired and otherwise runs directly. I prefer a plain loop over a timer-driven state machine because the sequence is strictly linear: apply, stress, read failures, step. Stress sleeps for the monitor's polling interval. After each sleep it checks temperature, package power and current against the limits, and it ticks the progress bar every 3 s. It returns true the moment a limit is crossed, or returns when dowork goes false.

Failure detection has to be per CCX, not per run. So I start prime95 with one worker per core and CoresPerTest=1, which makes worker n correspond to core n-1 and core / coresPerCcx give the CCX. The prime.txt and local.txt configs go in the working directory. I remember the length of results.txt before starting and read only from that offset onward, with FileShare.ReadWrite since prime95 holds the file. That way old FATAL ERROR lines from earlier runs don't trap anything. Step then moves each untrapped CCX. After a limit or a failing core it goes back one step and is trapped. If the next step would pass maxFrequency it is trapped where it stands. Otherwise it goes up one step. In allCoreMode any failure moves all CCXs together, and they all start at the lowest starting clock. The starting clock is the reference frequency. The exception is smart offset outside diagnostic mode: then a CCX's stock clock from defaultClocks, floored to 25 MHz, is used if it is higher.

The loop ends when every trap is set, when STOP clears dowork, or after one cycle in diagnostic mode. A stopped pass terminates prime95 and logs "Tuning stopped". How the stop handler restores the controls in that case still needs a look. Diagnostic mode logs each CCX as failing or stable with its temperature and power, restores the frequencies saved before the pass and disables OC mode through the SMU. A finished pass applies the final clocks, sets TargetVoltage_Set to the reference voltage, fills the CCXnt boxes, optionally benchmarks, and enables SAVE_OC_BTN. Any exception kills prime95, logs the message and unlocks the UI.

A few supporting edits come with this. The program folder path moves into a static ProgramFolder that the screenshot code reuses. primeProcess becomes internal so a test can check that it exited. The DIAGNOSTIC handler mirrors START's setup with diagnosticmode set and sizes the progress bar as delaytime / 3 + 1.

Tests should pin down three things. First, a clean short pass ends with every CCX at the max, with the "Cycle 3" log line, START enabled, STOP disabled and prime95 exited. Second, a FATAL ERROR line for worker 4 traps CCX2 one step below where it failed, while the others reach the max. Third, a low temperature limit ends the pass one step back.